The static argument arrays in StoreReputationPerk, which feed the perk description strings, are full of redundant explicit casts to object on each element, such as (object)100 or (object)1.5f. In a collection typed object[] these casts do nothing. They clutter the code and make the literal values harder to scan when someone checks them against the matching constants. The comment already warns that those constants must be kept in step by hand. I want the arrays written as plain literals, with every value, element type and order left exactly as it is, so the displayed descriptions do not change.

Each perk's description arguments sit in a private static readonly object[] field, from ArgsLLReferral through ArgsCartelReliableChemist. Every element carries an explicit (object) cast in some initializers, and only the first element in others, such as ArgsLLReferral's { (object)100, 1 }. The casts are inconsistent and serve no purpose. Inside an object[] initializer the compiler already boxes each int or float literal to object, so (object)100 and 100 give the same boxed Int32, and (object)1.5f and 1.5f give the same boxed Single.

The one real risk is the literal's type. Formatting can tell an Int32 from a Single, so I must keep every suffix as it is. The f stays on 0.5f, 1.2f, 1.5f and 2f, and 15, 50, 25, 20 and 100 stay untyped ints. Dropping the cast on 2f in ArgsULPetition is fine because the f suffix still makes it a float. I also keep element order and array lengths unchanged, which matters most for ArgsULPetition. Its comment says the first value is the reputation loss multiplier and the second the investigation multiplier, so both must keep their places.

I am not tying these arrays to the constants below, for example writing { LL_REFERRAL_CHANCE, LL_REFERRAL_CUSTOMER_COUNT }. The code suggests that option, but the comment says these are deliberately literals and not the constants. Changing that would be a behaviour and design decision, not a cleanup. Some of the constants are private, such as LL_TIGHTLIPS_EVIDENCE_MULTIPLIER, and swapping them in could change how the descriptions are produced in ways I have not checked. So the comment stays, and the values stay literal.

Nothing outside these field initializers has to change, because the field names, types and contents are the same. A useful test builds each perk's description from these arrays and compares the strings with the current output, covering an int-formatted one like ArgsULTips and a float one like ArgsSecPriority. It can also check that each element's runtime type is still Int32 or Single as before, and that ArgsULPetition keeps its order.